In the generated store screen, the starter package, no-ads and coin-double offers are bare buttons with no words on them. Their sold-out states are left as blank placeholders, so once something is bought nothing says so. Each offer should show what it is: "STARTER PACKAGE", "NO ADS" and "COIN x2". Each should also have a real "SOLD OUT" sign that the existing sold-out checks can switch to. That sign must not be clickable. This matters because without it players cannot tell the offers apart or see that a purchase has already been made.

Today the store builder creates the starter package button with `Button(UI("StarterPackButton", ...))` and sets it on the `SoldOutCheckPackage` component. It then calls `Blanks(starter)`. The `SoldOutCheck` component gets the same treatment: a no-ads button, a coin-double button, then `Blanks(soldOut)`. Judging by its use, `Blanks` fills every field I have not assigned with an empty placeholder. So the sold-out objects these components toggle exist, but they are unnamed and show nothing, and the buttons carry no label either.

I want one small helper that every one of these objects goes through. It creates the object with `UI(name, parent)` and puts a `Text` child named "Offer" on it with the given words. It wraps the object in `Button` only when a purchase action is passed. A purchase button and its sold-out sign then differ only in their names, their words and whether they click. A null action gives a plain sign. I keep the existing button names ("StarterPackButton", "NoAdsButton", "CoinDoubleButton") so whatever finds them by name still works.

With every field set explicitly, I can drop the `Blanks` calls on these two components. That is only correct if `SoldOutCheckPackage` and `SoldOutCheck` have no other reference fields; I still need to check both classes. The `Set` calls look fields up by string, so the sold-out names must match the components exactly. The coin-double one is spelled `coinDoubleSoldolut`. That spelling is odd, but it has to follow the field name as declared, so I mirror it rather than correct it here. `storePopup` still uses `Blanks`, and I leave it alone. The weapon package checks are also outside this change.

A test should build the store and check several things. Each of the six fields on the two components must be non-null. Each purchase object must carry a Button that calls the matching `UI_Store.Instance` method and show its label text. Each sold-out object must show "SOLD OUT" and have no Button. It is also worth confirming that nothing under those components is still an unnamed blank.